The area template type enum is losing its DaylightHarvestingSettings and FanType members. The title lookup still refers to both, so it no longer builds. The daylight harvesting and guest presence detection area templates must keep showing their existing localized titles.

The title switch maps AreaTemplateType.DaylightHarvestingSettings to string 19482 and AreaTemplateType.FanType to string 26715. Both members are being dropped from the enum, where they held values 19 and 20, so these two case labels stop compiling. I don't want to just delete the cases. The strings still describe live templates, which are probably DaylightHarvesting and GuestPresenceDetection in the enum. So I point the existing case labels at those members and keep the same string IDs. That leaves every other case, including NoAreaTemplateType, untouched.

Moving 26715 from FanType to GuestPresenceDetection assumes that string really is the guest presence text, and I should confirm that in the resources. I also need to check that neither DaylightHarvesting nor GuestPresenceDetection already has a case elsewhere in this switch, because a duplicate label would fail to build. Other code may still store or compare the raw values 19 or 20, and that needs a look too. A test should check that each of the two members resolves to GetString(19482) and GetString(26715).